Purchase limits in the shop go stale. When a player buys something with a limit, such as a one-time hero, closes the shop and then reopens it, the item can still look available and can be tapped to start another purchase. Each time the shop page opens, it should show the remaining purchase counts the server currently reports, so sold-out items are refused and what the player sees matches the server.

At the moment ShopPage.Start plays the background animation, and when the step is already MAIN it only calls tab_.Start() to refresh item counts. The page never asks the server again for how many purchases are left on each item, so ShopData keeps whatever it loaded earlier. After a one-time hero is bought through an event and the player comes back, CheckBuy probably still reads the old limit. I could patch the local count after each purchase, but other purchase paths would drift from the server. Fetching the list fresh on every open is simpler and always correct.

So on Start I create a Web.ApiGetShopList request and move into a new first step, LIST_GET, placed before TAB_INIT. In Update, once the request is Done, I call ShopData.Init(), add the result's list, drop the request, and go to TAB_INIT so the tabs are rebuilt from the fresh data. This replaces the old MAIN-only tab_.Start() refresh. One thing still needs a look: any failure handling in the API wrapper, because if Done never becomes true the page would stay stuck in LIST_GET. A test should reopen the shop after buying the one-time hero, then check three things: CheckBuy is false, tapping it does nothing, and a later coin purchase leaves the same balance on screen and on the server.